The volatility history view has two problems. The graph's start date depends on the current month in an inconsistent way: in March, June, September and December the window starts at a different point within the quarter than in other months. In December the year is also not carried forward, so the window starts a full year too early. Separately, switching the underlying quickly can leave the graph showing volatilities for a symbol that is no longer selected, because a slow earlier answer arrives late. The start should be consistent in every month, and only the latest selection's data should ever be drawn.

The constructor computes `firstMonth` as `(DateTime.Now.Month / 3) * 3 + 1`. Because the month is 1-based, this divides the year badly. January and February give 1, but March gives 4. April and May give 4, but June gives 7, and so on. The last month of each quarter jumps to the next quarter's start, while the other months give the current quarter's start. In December the result is 13, which becomes 1, but the year stays at `DateTime.Now.Year`, so `AddYears(-2)` lands a year too far back. I'll make the rule uniform: subtract one before dividing, then add 4, so every month maps to the first month of the following quarter. I'll track `firstYear` next to it and increment it when the month wraps past 12. The day stays 1, so the date is always valid. A test should fix the result for each of the twelve months, especially December, and confirm January of the next year minus two years.

The refresh path clears the graphs and fires `GetVolatilities` through `BeginInvoke` for `underlying[0].Symbol`. The callback marshals to the dispatcher and draws whatever comes back. Nothing ties an answer to the request that produced it, so completions that arrive out of order overwrite newer data. I'll keep a counter, `m_volRequest`, that is incremented on the UI thread for each refresh. Its value is captured in the callback lambda and compared inside the dispatcher action before `OnMarshallGetVols` runs. Both the increment and the check happen on the UI thread, so no locking is needed. Doing the check in `OnGetVols` itself would read the field from the worker thread and race with a new refresh.

I'll increment the counter even when there is no underlying. That way an in-flight answer is discarded after the graphs are cleared, which matches the empty view. A test should start two requests, complete the first one last, and check that only the second one's history is drawn.